The barcode fields in the PTM settings check only that each entry is at least 11 characters long. Entries that are too long, or whose hex mask part is not valid hex, pass the check and get written to the device. Entries should be rejected before sending, with a message that explains the expected layout.

When bk is 4 and this is not a request-only read, the validation loops over the first nine fields. It rejects a value only if it is shorter than 11 characters. The message says only that a barcode needs at least 11 characters. Nothing checks the upper bound or the content. The layout is SEQ(3), Prog(2), Tool(2), a 4-character hex mask, then up to 16 characters of text. That puts the mask at index 7 through 10 and caps the total at 27.

I am adding the 27 upper bound and parsing the four mask characters at offset 7 as hex with the invariant culture. The length check comes first in the condition, so Substring(7, 4) always has enough characters. The message now spells out the layout in all three languages, which helps more than a bare length figure. The file probably needs System.Globalization imported for NumberStyles and CultureInfo. Tests should cover a 10-character value, an 11-character valid one, lengths 27 and 28, and a non-hex mask such as "GGGG".